Cloning a data validation rule in C1.Excel gives a copy that shares its Ranges collection with the original. Adding or removing ranges on the clone silently changes the source rule as well. The clone should own its own range list, starting with the same ranges, so the two rules can be edited independently.

Today XLDataValidation.Clone just returns MemberwiseClone, so the clone's Ranges property points at the very same XLDataValidationRangeCollection as the source. That collection is constructed with an owner rule, and it probably uses that owner for bookkeeping. Editing either rule's ranges therefore mutates both, and the collection's owner is still the original. I'll keep the shallow copy for Book and the two formula objects, because sharing those is the documented intent. After MemberwiseClone I'll give the clone a fresh XLDataValidationRangeCollection constructed with the clone as owner, then add each XLRange from the source. The XLRange instances themselves stay shared. I still need to check that they are effectively immutable, or at least not tied to one owner.

The private setter on Ranges lets me reassign it on the clone. I still need to confirm that Add on the new collection has no side effect, such as registering the rule with the sheet or book. If it does, the clone would get registered unintentionally. I'll also update the doc comment so it describes the new sharing rules. A test should clone a rule and check that the clone's Ranges has the same count and ranges as the source but is a different object. It should then add or remove a range on the clone and confirm the source is unchanged, and the reverse. An empty range collection should clone to an empty one.